The block-list click handler narrows the list's selected index to a byte before asking for a block to be shown, and the write-and-refresh path does the same. A bad index such as -1 turns silently into 255. Block numbers should flow through as plain integers in every caller.

When a row in `listaBloques` is selected, the handler raises `RequestShowData` with a `RequestedShowDataEvent`. For sector 0 it adds 1, because block 0 is not listed and row 0 maps to block 1. Otherwise it passes the row index directly. Both paths cast to `byte`. That cast gains nothing, and it turns an out-of-range index such as -1 into 255 with no sign of trouble. The write path in the other window already casts only `SelectedIndex` and then adds `modifier`. That sum is an int, so the casts there are inconsistent. I am probably making the event's block argument an int.

I drop the block casts in both callers. I leave the sector argument alone. I also switch `UTF8Encoding.ASCII` to `Encoding.ASCII`, because it is the same static member reached through the base type. A test should check that row 0 in sector 0 requests block 1 and that row n in other sectors requests block n.